The sort classes this code uses, C_Integer_Sort_ASC and C_String_Sort_ASC, are still reached through the old tgs_bubblesort namespace. They now have to be referenced from dradeto instead. Sorting must work exactly as before: levels ascending, and block groups reordered together with their indices.

In C_Filter_File, the routine that renumbers levels gathers the distinct levels into Levels by a linear search. It then sorts them ascending with C_Integer_Sort_ASC, because a level's position in the sorted array becomes its new level. The variable oSort is declared with the tgs_bubblesort qualifier and created with the same qualifier. I only need to point both at dradeto. The call oSort.Sort(Levels, Nothing, True) keeps its arguments, and oSort is still set to Nothing afterwards. I am assuming dradeto exposes the same class names with the same Sort signature. That still needs a check against the referenced assembly.

I keep the full qualifier rather than leaning on an Imports line. The explicit name is how the file already does it, and it stays unambiguous. The same switch is needed elsewhere: an Imports tgs_bubblesort line changes to dradeto, and F_BlocksToInclude uses C_String_Sort_ASC, which moves the same way. After that, the project's reference to the old library probably has to be swapped too, and I should search for any remaining tgs_bubblesort uses. A test should pin down two things. First, levels come out ascending with no duplicates. Second, in the paired string sort, groups B, A, B give A(1), B(0), B(2), so equal groups keep their original index order.